The joystick handler in JoystickController declares the attack direction and movement vectors as zero and then immediately overwrites them. These dead assignments clutter the input path and trigger unused-value warnings. The code should read each vector once, at declaration, with attack detection unchanged.

In the input handler, after returning early when playerController is null, `direction` and `movement` are each initialised to Vector3.zero. A few lines later both are reassigned from `directionJoystick.Position` and `moveJoystick.Position`, with y mapped onto the z axis. The zero values are never read, so they only produce noise and analyzer warnings. This is the same kind of cleanup as dropping redundant initial values elsewhere in the project. The simplest fix is to build each vector directly where it is declared. I keep the Korean comments next to their variables so each description still sits beside the right line.

Behaviour must stay the same. `isAttack` is still true whenever `direction` does not compare equal to Vector3.zero, so any deflection of the aim stick still counts as an attack, and `movement` still maps the stick's y onto z. There is nothing new to test. A check that a centred aim stick gives isAttack false and any other position gives true is enough.